The rendering code is full of explicit casts that are no longer needed now that the types involved already match. They add noise, hide the real types, and may raise redundant-cast warnings. Remove them everywhere without changing how a node's render mode or anything else behaves.

In this file, the constructor picks a render mode from the node's textures. If no stage in `GeometryNode.NodeTextures.StageValues` has a non-empty value, it uses `DefaultMeshRenderer.DefaultRenderMode`. Otherwise it uses `MeshRenderMode.Mode.TEXTURE_MAPPING`. It then wraps the whole conditional in a `(MeshRenderMode.Mode)` cast. That cast only does work if one branch is not already that enum type. `DefaultRenderMode` is presumably declared as `MeshRenderMode.Mode`, so the cast adds nothing, and I drop it. The same cleanup applies elsewhere: the `CAD3DNode` casts on `ParentOperation`, `ViewIndependentNode` and the node passed to `setDrawPoints`, the `as Project` cast on `CAD3DProject`, and the `int` cast on `generatePoisson`.

The risk is that a cast was quietly converting something. If `DefaultRenderMode` were an integer, the conditional would no longer compile, so the build itself confirms the types line up. The `Where`/`Empty` selection is untouched. A test should still check that a node whose texture stage values are all null or empty gets the default mode, and that a node with any named texture gets `TEXTURE_MAPPING`.